In this ad-free build a reward video is never counted as watched, so free repairs and free gold for a video can never be earned outside tests. Saying yes to a video offer should give the reward straight away. Separately, screens that hide the banner should log the banner going off and coming back on, except when ads have been removed.

GameAdsController.ShowRewardVideoAd only logs and then calls the callback if the private watchNextRewardVideo flag is set. Only TestOnlyWatchNextRewardVideo sets that flag, so in real play the reward never arrives. Saying yes to a free repair or to free gold does nothing. I could keep the flag and default it to true. But the build links no ad network, so a video that is never watched is not a real state worth keeping. The simpler fix is to always call watchedCallback after the log line and drop the test hook completely. Declining the offer still gives no reward, so that is what the tests should now check. OnEnterBannerOff and OnLeaveBannerOff also only move a counter. I'll make them log "Ads: banner off" when the count leaves zero and "Ads: banner on" when it returns to zero, both only when !removedAds, so nested screens log just once.

Every test that calls TestOnlyWatchNextRewardVideo has to change, here and in the port and shop tests. The "yes but not watched" steps go away. The ship test keeps its check that a declined offer leaves the hull at 20 and that yes raises it to 40. The gold test now expects the reward on the first click. A new test should cover nested banner-off screens and check that nothing is logged after SetRemovedAds.